Events such as Save, Scouting Party, Seaway, Trade, Training and Travelling Fair cannot be used in a game yet. The kingdom list drops anything that is not a card, so events never reach the table. They also cannot take part in setup, and they have no say in final scoring. Events named in the kingdom should be on the table, be set up for every player, and count toward each player's end-of-game score.

Right now the Game constructor passes the kingdom types to Table only after filtering them with `IsSubclassOf(typeof(Card))`. Any event type is silently discarded there, so it never becomes a table entity. The fix is to hand the whole kingdom to Table and let the table decide how each type is placed. Table probably needs a look to confirm it builds an entity for event types and not only supply piles. Once events live in `Table.TableEntities`, I can expose them as an `Events` property that filters the values with `OfType<Event>()`. That keeps the table as the one source of truth and avoids a separate list. After the supplies are finalized, each event needs `Init(this, Players)` and then `AddPlayer` for every player, so that per-player state such as mats or tokens exists before the first turn. The entry point's known-type filter must also accept Event subclasses, otherwise they can't be named on the command line.

`ComputeScore` currently sums `IPoints` over the player's cards only. I want each event to get a hook, `End(player, collection)`, that can add scoring items to the collection before the sum. Tests should pin down a few things. Events named in the kingdom must appear as table entities. Setup must run for every player. Buying an event must behave correctly, for example Save being offered once a turn and returning its card after clean-up. Debt must block buying an event.